The ridden dragon's roars fire at the wrong moments. Taking off rolls the chance meant for landing, and the landing flare rolls the chance meant for taking off. So a dragon set to roar on take-off may stay quiet when it lifts off and roar as it touches down instead. The flight tests do not catch this, because the landing test counts roars from before the take-off. Each roar should come only from its own event, and the tests should tell the two apart.

In DragonTakeoffLanding, OnTakeOff calls RollRoar with s_roarLandHash. The flare branch, where Phase becomes LandingPhase.Flare and "fly_land" is triggered, calls RollRoar with s_roarTakeoffHash. The two hashes are simply swapped. The fix there is to exchange them. Nothing else in the roll logic needs to change.

The test side matters as much, because the present tests hide the swap. CrouchBringsTheRiddenDragonDownThroughApproachRoundOutAndFlare seeds Random with 1, with the comment "the take-off rolls a roaring landing". It takes its roar baseline before calling TakeOff, so a roar rolled during take-off counts toward the landing expectation. I will move the baseline to just after TakeOff, so only a roar from the approach, round-out or flare can raise the count. I will reseed, to 5, so the flare itself rolls the roar. The later assertion on that count probably needs a look to be sure it still checks one extra roar.

For take-off, the test with the aborted and then retried jump gets a seed, 55, chosen so the idle growl stays silent and the second take-off rolls a roar. I count RoarSfx clones just before the second jump and assert exactly one more after the 40 ride ticks. Seeding right after the five warm-up ticks keeps the random sequence fixed. It also keeps idle noise out of the count. If the hashes were still swapped, the take-off would roll the landing chance and this count would fail.